The technical sheet report fails: asking for a ficha técnica's dataset throws "not implemented". Users need the sheet for a given code, including its article's description and every escandallo line with component and quantity, so the report can be printed.

Today GetDataSetFichaTecnica(ft) just throws NotImplementedException, so any screen or report that calls it breaks. What is wanted is the sheet row from FT_articulos for the given code, plus the description of the article it belongs to. It also needs every line of its escandallo, each with the component code, component description and quantity. I'll return all of that as one flat table named "FichaTecnica", built through Listado with the code bound as @p0 and no extra conditions passed.

I'll use LEFT JOINs throughout. A sheet with no escandallo, or a missing article, still comes back as a row rather than vanishing. In those cases the line columns, or the article's description, are null. Because Articulo is joined twice, I alias the component's description as Componente_descripcion and the line's Fk_articulo as Componente so the column names don't clash. A test should check that a sheet with several lines gives one row per line, and that a sheet without an escandallo gives a single row with null line fields.